The listener thread handlers in VLToolServices.Threads still declare local variables that are never used. Here that is the unused BackgroundWorker cast in both DoWork handlers. This produces compiler warnings and clutters code that is otherwise simple. The handlers should be free of dead locals, and how they behave should not change.

Both bw_DoWork and bw_DoWork2 begin by casting sender to a BackgroundWorker local called worker. After that, each one calls StartListening, on AsynchronousSocketListenerGrouping in the first and on AsynchronousSocketListenerVLLamp in the second. Nothing reads worker. The handlers never check for cancellation and never report progress through it, so the cast is dead code and only causes an unused-variable warning. I could give it a use, such as passing it into StartListening so the listener can stop on cancellation. That would change the listener's API and behaviour, and the task is only cleanup, so I am just deleting the declaration.

The comments about the running flag stay valid, because StartListening is still called the same way. The same cleanup is being applied in the sibling thread classes, which have the same unused worker local and other dead locals. There is no new logic to test. The checks are that the build no longer warns about these locals and that both listeners still start when their workers run.